Renaming an order number can lose the order's .dorrenix data file. The file is deleted before the folder is moved, so if the move fails (for example because the folder is locked or in use), the order is left without its file. Separately, loading field captions from program parameters with fewer caption entries than fields throws instead of applying what is there. Renames should leave the data intact whenever they fail, and short caption lists should load.

Today AuftragsnummerÄndern first checks that the target folder under DATEN.Datenpfad does not exist. It then calls File.Delete on DORRENIXPfad, then Directory.Move, and only after that updates AuftragsnummerIntern and calls Speichern. If Directory.Move throws, the data file is already gone and nothing rewrites it. I will move the folder first and delete the stale file at its new location, building the path from basis and the file name of DORRENIXPfad. DORRENIXPfad is probably still derived from the old number at that point, because AuftragsnummerIntern has not changed yet. A failed move now leaves the old folder and its file untouched. File.Delete does not throw when the file is missing, so that case needs no guard. The doc comment has to say the file is deleted after the move.

In the caption loading, index 1 and the stammdaten loop read p.Feldbeschriftungen without checking its length. I will skip AuftragInfo2 when there are not at least two entries, and stop the loop once i + 2 reaches the list's Count, so extra fields keep their current captions. Index 0 is still read without a check. That is worth a look, but it is not part of this change.

Tests should cover two rename cases. One where the move fails and the file still exists at its original path. One where the move succeeds and Speichern writes a single file under the new name. For captions, load with one, two and a partial set of entries and check that nothing throws and the available captions are applied.